The two PacCrest radio channel commands keep a reference to their owning PacCrestRadioSetChannelTask in a field named m_this. The constructor parameter that feeds it is called ctrl, though it is a task and not a control. Anyone reading OnExecute in the get-channel command sees m_this.m_iCurrentChannel and easily assumes it refers to the command itself. The names should say plainly that the field and parameter hold the owning task. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the GPS connection workflow.

PacCrestGetChannelCommand and PacCrestSetChannelCommand both derive from AsynchronousCommand. Each takes a PacCrestRadioSetChannelTask, passes it to the base constructor, and stores it in m_this. In the get command, OnExecute passes m_this.m_iCurrentChannel by ref to GetCurrentRadioChannel, together with a local channelspacing. It returns false if that call fails. Otherwise it writes the channel into LastRadioChannel through SetIntParamValue. The name m_this reads as if the command pointed at itself. The parameter name ctrl suggests a UI control, and neither name describes what the object really is.

I'm renaming the field to m_task and the parameter to task in both classes, then updating every use. I'm choosing those words because the type is a task, and they match how sibling commands and tasks in this workflow are being cleaned up. The sibling commands get names such as m_panelTask and cancelEvent. Keeping one name in both classes here makes them read alike. I'm not moving m_iCurrentChannel onto the command or changing how it is shared. That would be a behaviour change, and the task may read that value elsewhere.

The rename is private to each class, so callers that construct the commands positionally still compile. I should still search the project for any named-argument use of ctrl, which would break. The set command's other members also need checking for leftover uses of m_this. There is no new behaviour to test. A build plus the existing get/set channel flow is enough to confirm that the channel is still read into the task and stored in LastRadioChannel.